The maze part of the demo plays only at its own pace. While it is being built there is no way to speed it up, jump ahead or leave from the keyboard, which makes watching and checking the later sections slow. Holding F should fast-forward the maze, pressing S should skip it ahead, and Esc should quit. The maze walls should also bounce while the maze is being built, then settle before the explorers start.

Right now MazeCreator's Update is empty. Start sets speedMultiplier to 1 and nothing changes it later, so the maze clock always runs at normal speed. When the maze is activated, elapsedTime is set from audiosource.time. Later the walls are swapped to simpler textures and the explorers are switched on. I want input handled in Update. speedMultiplier is read from Input.GetKey(KeyCode.F) on every frame, 4 while F is held and 1 otherwise, so letting go always returns to normal speed. S uses GetKeyDown, so one press moves elapsedTime forward by a single skipTime, which Start sets to 10 seconds. Esc calls Application.Quit. Skipping probably lets the maze clock drift away from the music, and that is acceptable for a viewing aid.

For the walls, I start the bouncing on MazeWallsPool in the same place the maze becomes active. I stop it just before SwapIntoSimplerTextures, so the walls are still before their textures change and the explorers launch. Those pool methods still need checking on MazeWallsPool. A test run in the host with F@45-50 and S@60 should show the build moving faster only between 45 and 50 seconds and jumping once at 60. It should also show the walls bouncing only between activation and the explorer launch.